The host-to-device bandwidth test leaks GPU resources whenever a step fails. If event creation, device allocation, memset, event recording, a copy or the timing query fails, the method logs the error and returns 0 at once. The events and device memory it already created are never released, and the driver context it uses is not torn down either. Because the agent runs this test repeatedly, these leaks accumulate on the card. Every exit from the test, whether it succeeds, fails or throws, should release whatever it made. The timing reading should also be dependable.

Today the method creates two CUevent objects, allocates device memory with cuMemAlloc, fills it with cuMemsetD8, and records `start`. It then runs MEMCOPY_ITERATIONS synchronous cuMemcpyHtoD calls, records `stop`, and asks cuEventElapsedTime for the interval. Cleanup with cuEventDestroy and cuMemFree happens only at the very end, after the bandwidth is computed. Every failure check before that point does `return 0.0f` directly, so any failed step strands whatever was created before it. An exception from the driver wrapper would strand them too, and the caller does catch CUDAException, so that path is real. The context `pctx` is also never destroyed in this stretch. Probably nothing else destroys it per run, but I still need to confirm that at the caller.

Adding cleanup before each of the many early returns would be the most obvious fix, because the code already follows that shape. It would mean repeating the same three or four destroy calls at every return, and the next person who adds a check would have to remember them. I prefer one try/finally that starts right after the handles are declared. The early returns can stay exactly as they are, and the finally block runs on all of them and on exceptions. The `CUevent`, `CUevent` and `CUdeviceptr` declarations must sit outside the try so the finally block can see them. The creation calls and the host buffer setup move inside the try.

Because the finally block runs no matter how far the method got, it must not destroy things that were never created. The start and stop events are destroyed only when their handle is non-zero. The device memory is freed only when its pointer is non-zero. The context is destroyed unconditionally, since by this point it exists. Each release logs its own failure through logMessage and carries on, so one failed destroy does not skip the rest. Reusing `res` inside finally is harmless: the return value is already decided, and finally does not change it.

There is a separate problem in the timing. cuEventRecord on `stop` is queued on the stream, and cuEventElapsedTime is called right after it. The copies themselves are synchronous, but the stop event may not have completed yet, so the query can fail. That failure then lands in the "unable to determine elapsed time" path and returns 0. I will call cuEventSynchronize on `stop` before reading the elapsed time. I leave the result of that call unchecked, because the elapsed-time check that follows will report any real failure.

Moving the context teardown here means I have to look at the caller. If it destroys the same context after calling this method, it would now destroy it twice, and that cleanup would have to go. The other rule is that this method owns `pctx` for its whole lifetime. The failure path before the try still returns without entering it, so that path needs a separate look.

For tests, the normal run should still return a positive MB/s figure and leave no events, allocations or context behind. I would also force a failure partway through, for example a memSize too large to allocate. The test should then check that the events are destroyed, no free is tried on memory that was never allocated, the context is destroyed, and the method returns 0. Running the test many times in a row on one device should show device memory use staying flat.